The `Active` and `Logged` helpers exist only inside `MenuTests`. New fight-scene and pool-example tests need the same checks for whether a named object is showing and for what the game prints to standard output. Those tests should be able to use the helpers without duplicating them.

Right now `MenuTests` has two private static helpers. `Active(name)` returns `Find(name).activeSelf`. `Logged(params string[] commands)` swaps `Console.Out` for a `StringWriter`, runs the commands, restores the console in a finally block, and returns what was captured. The new fight and pool suites need both. Copying them into each class would spread three slightly different versions, so they belong in `GameTest` as protected members. I'll delete the private copies here so the calls in `MenuTests` resolve to the base class.

Moving them also changes how they behave. `Active` should return false for a missing object instead of throwing, and it should check `activeInHierarchy`, so a child under an inactive parent counts as hidden. That is stricter than `activeSelf`, so the menu assertions that depend on it still need a look. `Logged` also needs an overload that takes an `Action`, because the pool test captures output during `Start` itself. The command overload can then just wrap `Run`. Adding `using System` to the base class makes `Random` ambiguous, so `Random.InitState` has to become `UnityEngine.Random.InitState`.